The OLE DB client in the data clients namespace is hard to read because of its local names. The command variable is `c`, the loop variable is `val`, the data adapter is `daa`, and `CreateConnection` puts the new connection in a temporary only to return it on the next line. The ODBC, Oracle, SQL, XML and file clients are being given clearer names at the same time, so the OLE DB client should match them. Behaviour must not change at all. Readers and reviewers should be able to tell at a glance what each local holds.

Right now the OLE DB client's `CreateConnection` builds an `OleDbConnection` from `command.Source.ConnectionString`, stores it in `c` and returns it. `CreateCommand` then declares another `c`, this time an `OleDbCommand`. It sets CommandType by casting `command.CommandType` to `System.Data.CommandType`, copies CommandTimeout, and loops over `this.command.Parameters` with a variable named `val`, calling `AddWithValue` for each one. `ExecuteQuery` keeps `cmd` and `daa` outside the try so that `finally` can dispose them. None of this is wrong. The trouble is that the same short name `c` means two different types in neighbouring methods, and `daa` looks like a typo. The sibling clients are moving to descriptive names, and this file should follow.

I'm keeping the change to naming only. `CreateConnection` returns the new connection directly. The command becomes `oleDbCommand` and the loop variable becomes `parameter`. I rename `daa` to `adapter` in its declaration, its construction, the `Fill` call and the null-checked dispose in `finally`. I'm not calling the local `command`, because the class already has a `command` field, which `CreateCommand` reads as both `this.command` and bare `command`. The ODBC client avoids that clash by using `odbcCommand`, so `oleDbCommand` follows its lead. I'm leaving `cmd` in `ExecuteQuery` as it is, since it's clear enough and doesn't clash with anything.

The edge cases to keep intact are about ordering and ownership. Parameters still have to be added in the order they are enumerated, because OLE DB binds them by position. The connection still has to start out closed and be owned by the caller. The `finally` block still has to handle either the command or the adapter being null when something fails partway through. Every rename must reach every use, or the file won't compile. In `finally` that means both the null check and the `Dispose` call on the adapter. The existing comments still fit the code.

No other code should need changing, because all of these names are private or local. A test should confirm that `ExecuteQuery` returns the same `DataSet` as before for a parameterised query, with the parameters bound in order. It should also confirm that the connection is released after both success and failure, which pins the behaviour down across the rename.